Many ribbon commands in the add-in do nothing. The fixed topic width buttons from 175 to 400, delete fixed-width image, the home topic main, set and clear commands, and hyperlinks-to-attachments all have click and update-state routines, but nothing connects those routines to the commands. Clicking a button has no effect, and the buttons' enabled state, check state and ribbon visibility never follow the settings or the current selection. Each of these commands should run its existing routine when clicked and refresh its state when MindManager asks, the same way a working command does.

These routines in the Connect partial class are plain subs. _cMapTopicLength175_Click through _cMapTopicLength400_Click each read the top and bottom margin settings and apply one width. cMapTopicLengths_UpdateState shows or hides cmd_MapTopicLengthMain depending on FixedWidthTopicEnabled. The home topic routines read and write the settTopicHome settings, and cMapHyperlinksToAttachments_UpdateState controls visibility through Link2AttachmentEnabled. None of these subs has a Handles clause, so unless something else attaches them, the Command objects raise Click and UpdateState with no listener. That fits the symptom: buttons that do nothing and state that never changes.

The fix I want is to declare each event binding on the routine with a Handles clause on the cmd_ WithEvents field. That keeps the wiring next to the code it runs, which is the pattern being applied to the 50 to 150 width handlers, the company-name command, the link manager and quick task. I prefer it to a block of AddHandler calls in the connection code, because that block is easy to let drift out of step with the handlers. cMapTopicLengths_UpdateState is written to serve the whole family, so I attach it to the UpdateState of cmd_MapTopicLengthMain and of every width from 50 to 400. That is sixteen commands in one clause, and no per-width copies are needed. cMapHomeTopicMain_Click and c_HomeTopic_UpdateState go on cmd_MapHomeTopicMain. The set, clear, delete-image and hyperlinks-to-attachments routines go on their matching commands.

cMapHomeTopicSet_UpdateState and cMapHomeTopicClear_UpdateState are the odd ones because they are instance methods while their neighbours are Shared. The fields cmd_MapHomeTopicSet and cmd_MapHomeTopicClear are becoming Private Shared WithEvents, matching the other shared command fields. I therefore make both update-state handlers Shared as well, so they line up with the fields they handle and with their Click partners. Neither one uses instance state; they read OMapMm and My.Settings, which the Shared routines beside them already use. The summary on cMapHomeTopicSet_UpdateState still says it is an instance method unlike its neighbours. That stops being true, so I should fix that comment too.

There are a few edge cases. If any of these routines is also attached with AddHandler somewhere, adding Handles means it runs twice per event. A double toggle or a second round of width changes would be visible, so I need to search for existing AddHandler calls on these commands and remove them. Handles only hooks up when the field is assigned, so every one of these fields, cmd_MapTopicLength175 through 400 and cmd_MapDeleteFixedTopicWidthImage included, must be declared WithEvents and Shared and must be assigned the created Command rather than a local copy. I still need to check those declarations. If a field is set to Nothing on disconnect, the handlers unhook, which is what I want.

The quick-task and extended-properties files are getting the same treatment, and the link splitter and roll-up now fully qualify System.Windows.Forms.DialogResult. Those changes are independent, but they belong to the same pass, so the project compiles with every handler bound.

A test should confirm that clicking each width button from 175 to 400 applies its own width to the selected topics. It should confirm that toggling FixedWidthTopicEnabled hides and shows cmd_MapTopicLengthMain through the shared update routine. It should check that the clear command is enabled only while settTopicHomeSet is true, and that clearing it makes the main home button store a topic instead of navigating. Finally, it should check that hyperlinks-to-attachments follows Link2AttachmentEnabled, and that no handler fires twice for a single click.